Visibility states for report rows are named inconsistently across the formula providers. The same idea, "this row is shown", is spelled as Black, Executed, SameAsChilds, Soft or NoAutoAdjust depending on the file. That makes the fiscal and note providers hard to read and easy to get wrong. The automatic disposition provider should express the same rules with the single shared "shown" state the other providers are moving to:

- Each section header follows its Total row.
- The category and recapture rows are always displayed.

The file should also drop imports it no longer uses.

Today the automatic disposition provider ties two section headers to their sections. "main.Produits Disposition.Header" follows the "main.Produits Disposition" Total row, and "main.FNACC.Header" follows the "main.FNACC" Total row. Both use Visibility.AnyVisible with VisibleState.Black. "main.Produits Disposition.Categorie" and "main.Recuperation" are pinned with Visibility.FixedState(VisibleState.Black). The name Black suggests a display colour rather than a visibility decision. The sibling providers say the same thing with Executed, SameAsChilds, Soft and NoAutoAdjust, so a reader cannot tell whether these variants behave differently.

I'm switching every one of these call sites to VisibleState.Visible, the same value the recapture, capital gain, note and partner-capital providers now use. I'm keeping AnyVisible here rather than moving to the Visibility.Visible helper that the recapture provider calls. The intended rule is unchanged: the header appears when its Total row is shown, and the category and recapture rows stay fixed. I still need to check the renderer and the visibility evaluation, to confirm nothing branches on Black specifically, for example for styling or auto-adjustment. If something does, it has to fold into the shared value too. I'm also removing the Recuperation, DispositionAuto and Templates usings. They are probably unused here, and the build will confirm it.

A test should check three things. Each header disappears when its section's Total row is hidden and appears when it is visible. The header's state matches the Total row's state exactly. The Categorie and Recuperation rows stay shown regardless of their amounts.